Rule and counter configuration entries are matched to their rules only when the identifier's casing is exactly the same. If someone writes an ID in the configuration with different casing, for example lowercase, that entry has no effect. The rule gets a fresh default entry instead, and changes applied later from settings can miss the entry the user wrote. Rule and counter IDs should match whatever their case, so hand-edited or older configuration files keep working and do not pile up near-duplicate entries.

Right now ConfigureRule and ConfigureCounter look up the configuration entry with a plain == between the stored RuleId or CounterId and the Id of the rule or counter. The block that applies entries, which branches on entry.IsRule, also finds its target with ==. That is an ordinal, case-sensitive comparison. When an entry's casing differs, the lookup returns null. The rule is then handled as missing from the config, which per the comment means a new entry is created for it, and the user's entry sits there unused.

I am switching all four lookups to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this to normalizing IDs on load, such as uppercasing everything. Normalizing would rewrite what the user stored, and any other code that compares IDs would need checking too. OrdinalIgnoreCase also avoids culture-specific casing surprises. The static string.Equals handles a null RuleId or CounterId without throwing, whereas calling an instance Equals on a null ID would throw.

The deduplication step in the configuration loader has to follow the same rule. RemoveDuplicateEntries groups by RuleId and CounterId, so it should use StringComparer.OrdinalIgnoreCase. Otherwise two entries differing only in case would survive together, and FirstOrDefault would quietly pick one. With the comparer, the first entry in file order wins. Tests should cover three cases: a config entry with differently cased IDs still controls whether the rule runs, no extra entry is added, and mixed-case duplicates collapse to the first one. Other places that compare IDs probably still need a look.